In the servo parameter data structure code, several identifiers carry meaningless names: `array` in the word-parameter split, `func1` for the fit-mode override delegate, and `strs` for the static list of serial numbers that are forced to fit mode 1 on the DM5F/DM5K/DM5C/DM6C_S models. Anyone reading or changing the fit-mode override or the low/high-word selection has to reverse-engineer what each one holds. Please give these descriptive names so the intent is readable at the point of use, and keep behaviour exactly as it is today.

The code I'm touching does three things. In the word-parameter branch it upper-cases `item.SerialNumber` and splits it on '.' and '～' into a local called `array`. It compares the requested `para.SerialNumber` against element 0 to pick word index 0 or 1 for `SplitToWordValue` on DefaultValue, Min and Max. In the constructor, a `Func<string, int, int>` called `func1` returns 1 when `Name` contains one of the four model tags and the serial contains any entry of the static list `strs`. Otherwise it returns the axis fit mode it was given. That delegate goes to every `ConvertParam` call. None of these names says what the thing is for. The comments already explain the intent, so the names are the weak point.

I'm renaming rather than restructuring. It would be tempting to pull the fit-mode rule into a method or turn the model checks into a set, but that changes more surface than the readability problem needs and risks subtly altering matching. For example, `serial.Contains` is a substring match against each listed serial, and that should stay exactly as it is. So `array` becomes `itemParts`, because it is the stored item's serial split into parts. `func1` becomes `fitModeOf`, because it answers "what fit mode does this serial get". `strs` becomes `fitModeOneSerials`, because every entry is forced to mode 1. The comment above the delegate also names the list, so it needs updating to match.

Nothing else should have to change. `array` is a local. `func1` is a local passed positionally into `ConvertParam`. `strs` is private static, so its only readers should be in this class, but I still need a quick search to confirm there are no other references before renaming. There is some odd indentation inside the lambda body, and I'm leaving it alone to keep this a pure rename.

Since behaviour must not move, the useful test pins current outputs. One case is a word parameter whose requested serial equals the prefix before the separator, which should get the low word. Another is one that doesn't, which should get the high word. Then a DM5F-style name with a listed serial such as P0-24 should come out as fit mode 1. A listed serial on a non-matching model, and an unlisted serial on a matching model, should both keep the XML's mode.